The retargeter breaks on avatars that are not at the world origin. The hips land in the wrong place because the avatar's world position gets scaled by the hip-height ratio along with the rig's root offset. It also breaks on humanoid avatars that have no neck or shoulder bones mapped, even though those bones are optional on a humanoid. Such avatars should be posed in their own place, with the missing optional bones left out and the arms still reaching correctly.

The hip placement computes TransformPoint(rig.root_pos) and then multiplies the resulting world point by t, the ratio of the target hip height to rig.height. For an avatar at the origin this goes unnoticed. Once the avatar moves, its own position is scaled too, and the hips drift away from it. Only the rig-space root offset should be scaled, so I'm moving the multiplication inside the TransformPoint call. That way the avatar's transform is applied to the already-scaled local offset. With the multiplication moved inside, the test will expect the hips at the avatar's position plus root_pos times 0.8, which is 1 / 1.25. That holds because the test avatar is only translated.

Second, the neck chain and both clavicle rotations are applied unconditionally. Neck, LeftShoulder and RightShoulder are optional humanoid bones, so GetBone can return null for them. The spine chain already handles a missing Chest by choosing the bone list. For the neck and shoulders there is no substitute bone to fall back to, so I'll skip each step when its bone is null. I still need to check that SetBoneRotation, SolveSpineIKChain and the hand alignment further down don't read these bones themselves. If they do, they need the same guard. The test renames the three bones on an avatar placed at (2, 0, 3) and checks the hip position and both hands' reach from the upper arms.